In the event list view model, the local that holds the result of Helper.GetEventData is named `EventData`. It reads like a type or property and sits awkwardly next to `EventListItems`. Give it a clear camelCase name, as part of a broader naming cleanup across the view models, and leave the behavior unchanged.

The constructor copies Constants.LoginCustomer into Customer and fetches event data for Customer.JOIN_STR_ORG_CD. If the response is null, has status "false", or has an empty data list, it shows an alert with the message and returns. Otherwise it fills EventListItems from data. The local is called `EventData`. That PascalCase local looks like a member or a type, and the other view models use names such as `eventDatas` for event collections, so the code is confusing to read. I'm renaming it to `eventResponse`, because it holds the whole response wrapper (status, msg, data) and not the event items themselves. The sibling view models get the same treatment: `h` becomes `loginCheck`, `next1` becomes `mainPage`, `rogic` becomes `resizedHeight`, and so on.

This is a pure rename, and the existing checks stay as they are. That includes the null-conditional on msg in the alert and the `data.Any()` call, which would still throw if status is fine but data is null. That case is worth a separate look, but it is out of scope here. A test only needs to confirm that EventListItems is populated for a valid response and that the alert path still returns early.